The MAC5 import page on Inventory_ImportExportMac breaks when the site runs somewhere other than Windows. Uploaded text files end up with a backslash glued into their name instead of landing inside the MacFile folder, and the cleanup of old uploads looks in the wrong place. Uploading and clearing these files should work on any host.

Right now the upload handler saves each posted file to Server.MapPath("MacFile") plus a hard-coded "\\" plus the file name. DeleteOldUploadMacFile builds its DirectoryInfo the same way. On a host where the separator is "/", that backslash is just an ordinary character in the name. So the file is written beside the folder under an odd name, not inside it. The very next line already builds fullPath with Path.DirectorySeparatorChar, so the save and the read point at different files. ImportExportDataFromMAC5_ReadDataFromMAC5TextFile then probably cannot find what was just saved.

The smallest fix is to use Path.DirectorySeparatorChar in the save call and in the cleanup, which matches the fullPath line that already exists. Path.Combine would be tidier, but keeping the existing pattern makes all three paths line up exactly. A test should upload a file and check that it exists under MacFile. It should also check that a later blank upload, which gets "No data in file", leaves that earlier file gone.